The core library's editing API now uses different members for view update reasons, view-manager disable flags, undo entry types and insert undo modes, and the active view map can be assigned directly to the tool's current view map. The trim-lines tool in the 2D editing plug-in still uses the old members and the old cast, so it no longer builds against the core. Bring the tool in line with the current API. Activation, preview refresh, trimming of lines and polygons, and undo of each trim should behave as before, because users rely on one undo step restoring the original geometry.

The trim tool talks to the core in four places: it refreshes views through UpdateAllViews with a ViewUpdateReason, it suspends view managers around an edit with DisableAllViewMans and a set of ViewManEnableToggleFlags, it opens undo entries with an UndoManager.UndoType, and it inserts cloned polygon pieces with a Document.UndoMode. Today it passes InvalidateView, DrawCursor, WaitCursor | AccumulateUpdates, Changed and CreateItem. On activation it also assigns the active view map to currentViewMap through an as IViewMapGeo cast. These are the old names the core has moved away from, so each call site needs a member of the current enums that means the same thing, not just something that compiles.

The cast is the easy part. On activation I assign startViewMap to currentViewMap directly; that is the form the core now takes, and the sibling tools (copy parallel, trim two lines and the guide-based one) drop the same cast. ViewMan2D is still fetched from startViewMap.ViewMan as before, so the tool still finds its 2D view manager when it is reactivated in another view.

For view refreshes I want activation and data receipt to force a full redraw, so I use Repaint. TransferPoint runs on every mouse move before the cursor is updated; it should only announce that the preview changed, so Notify fits better there than a full repaint. The other tools choose different members for what used to be InvalidateView (Standard, NotSpecified, Default), which tells me the old name does not map one to one. I pick per call site by intent and should confirm against the enum's documentation that Notify still brings the cursor preview up to date.

Around the actual trim I disable view managers so the removal and re-insertion of the source object do not redraw piecemeal. The old combination of wait cursor and accumulated updates becomes Visible | Snap under the current flag set. I keep the viewMansDisabled return value and the existing try block as they are, so that re-enabling stays tied to whether this call did the disabling.

Undo is where meaning matters most. The line trim and step 1 of the polygon trim both register the existing object with AddElement and change it in place, so I open them with UndoType.Obj. Step 2 of the polygon trim does not modify a registered object: it only inserts clones of mSourceObject through document.Insert, and the insert mode itself is what records them. So I open that entry with UndoType.None and pass UndoMode.GroupContdClipboard to each Insert so the clones are gathered into the open entry rather than each getting their own. If that mode does not group into the enclosing entry the way CreateItem did, undo of step 2 would split into one step per piece, so this needs a look. The early return when polygons.Count is at most one still means a single entry for a single piece.

Tests should pin down that trimming a line yields one undo step that restores both endpoints; that splitting a polygon into several pieces yields exactly two undo entries labelled 1//2 and 2//2, where undoing the second removes all clones at once and undoing the first restores the original polygon; that a polygon trim with one remaining piece produces only one entry; and that moving the cursor updates the preview after the switch to Notify. The sibling tools and other files undergo the same migration alongside this one.